The catalog-search step of the ManoMano offer upload no longer lines up with the rest of the plugin, which has moved to new result and log shapes. Preparation results, put-result matching and the success handling still use the old names, and put results are matched by product id instead of by the offer's SKU reference. Bring this step in line so that uploads are counted and matched correctly and the manager builds again. The step should also be overridable, like its sibling steps.

Right now ApplyCatalogSearchAsync is private. For each offer it checks prep.Offer and prep.Retryable to decide between prepared, failed and skipped. It pairs each put result with an item by comparing putItem.References?.Reference to item.Offer.ProductId.ToString(), and on a 2xx status it calls ApplyPutSuccessAsync. The surrounding code has moved on. The preparation result now exposes Upload and PriceValid. Put results carry a Sku. Success handling goes through SubmitOfferAsync(item, putResult, account, details). The Services.Mapping namespace is no longer needed here. Matching on product id was fragile anyway, because the platform identifies offers by SKU. So I compare putItem.Sku with item.Offer.Reference, case-insensitively with InvariantCultureIgnoreCase, in case the platform echoes the SKU in a different case.

I also make the method protected virtual, which matches GroupByAccountAsync and the other steps and lets tests or subclasses override it. The skip/fail split keeps its shape. A missing upload with PriceValid == false counts as Failed, and anything else, including a null PriceValid, counts as Skipped. Tests should check that a put result whose SKU differs only in case still matches and gets Succeeded. They should also check that a missing match goes down the putResult == null branch, and that a false PriceValid counts as Failed while a null one counts as Skipped. The other call sites, such as the log parameter renames, probably still need a compile check.